When a looping animation state carrying the animation-event bridge is left and entered again, its events stop firing on the first pass of the new entry. The rugby zombie shows this: it eats, gets interrupted (for example back to idle), starts eating again, and the first bite of the renewed meal is silently skipped. Each entry into a looping state should behave like a fresh start, so an event placed on the clip fires on the first pass and on every pass after it.

On state enter, AnimationRunEvent already takes the entity's event controller, calls Run_Join_event and AddPreAnimation, and replaces invoked_event with a fresh list so each event can fire once per entry. It also keeps a cycle_count that is not touched there. That count probably follows which loop pass of a looping state the events have reached. On re-entry the state's time starts over, but the count still holds the value from the previous stay. The first pass of the new entry is probably taken as already handled, so its events are skipped until the count catches up.

The fix is to reset cycle_count to zero in the same place the list is renewed. Both are per-entry bookkeeping, so they belong together, and the comment there should mention both. I could instead reset it on state exit, but an interrupted exit might not run cleanly, and the enter hook is already where the per-entry state is rebuilt. Deriving the pass from normalized time alone would be a larger rework of how the count gates firing, and it is not needed here.

The test should build a controller like the rugby zombie's, with a looping idle state and a looping eat state that carries the behaviour. It registers an event at 0.5 on "Layer_0.eat" that counts bites. After about 2.7 seconds of the one-second loop there should be three bites, which covers the repeat passes within a single entry. Then it switches to idle for a step, plays eat again, and waits 0.7 seconds. There should be a fourth bite, which pins down that the first pass after re-entry fires.